In the drop handler, the dragged piece's RectTransform sits in a local called `Image`. That reads like Unity's UI Image type and hides what the object really is. Rename it so the code says it is a puzzle piece, with no change in behaviour.

In the Droper's drop handler I take the Dragger from the pointer's drag object and grab its RectTransform into a local named `Image`. I then parent it under `glow`, zero its anchoredPosition, reset its rotation and its localScale to one, and reparent it to `dragger.originalParent`. The comment explains that the piece ends up centred on the slot and keeps that world spot after reparenting. The problem is only the name. `Image` collides in the reader's mind with `UnityEngine.UI.Image`, and this is a RectTransform for a puzzle piece. I rename it to `Piece`, which fits the piece wording already used in the related rename in PuzzleManager.

This is purely a local rename inside one method, so nothing outside it can depend on the name. The order of SetParent calls and the property assignments stay identical, so behaviour does not change. I am also cleaning similar names in Dragger, PuzzleManager and CameraManager at the same time. The only check needed is that the project still compiles and dropping a piece still snaps it onto the slot.